The conversion helpers that copy the logging save settings between the managed LoggingSaveData object and the native _LOGGINGSAVEDATASTRUCT_13 block have two-letter names, iv and iw. These names say nothing about what they do, which direction they convert, or which structure version they handle. Anyone reading the project-file load and save paths has to jump into the definitions to follow them. The helpers should get names that make their purpose and version clear at every call site. How the settings are converted, and so what gets saved or loaded, must not change.

In this file several routines turn a device's logging settings into a native structure and back. Each one goes through the sub-blocks in order: trigger data, line data, CSV data, save data, then forward setting. Most steps already call helpers with readable names, such as SetLoggingCsvData, ToLoggingCsvDataStructure, GetLoggingCsvData and CreateLoggingForwardSetting. The save-data step is the odd one. Writing into s->stLoggingSettingData.stLoggingSaveData calls iv. Reading back into objDev.LoggingSaveData calls iw. The write side appears in several places: the objDev path, the src path, and the ToLoggingCsvDataStructure variants. The read side appears in two places.

This is only a readability problem. It is not a bug in behaviour. I am keeping the bodies as they are and renaming the two definitions. iv writes a LoggingSaveData into a _LOGGINGSAVEDATASTRUCT_13 and returns the pointer, so it becomes SetLoggingSaveDataVer13. iw builds a LoggingSaveData from that structure, so it becomes GetLoggingSaveDataVer13. The "Ver13" suffix matters. The same naming family already has SetLoggingForwardSettingVer9 and GetLoggingForwardSettingVer9. It also makes clear that these helpers only fit the version-13 save layout. The file defining them also holds it, iu and ix, which handle the whole logging-setting structures for VER12 and VER13. It makes sense to give those matching Set/Get...Ver12/Ver13 names in the same pass. Otherwise the cryptic-name problem just moves next door.

I thought about an alternative. The Set/To and Get/Create pairs here have no single convention, so I could have folded save data into a generic overload without a version. I did not. The structure type is versioned, and other versions of the save struct probably exist elsewhere. An overload without a version would hide which layout is being filled. A plain rename is also the smallest change and carries no risk to behaviour.

Every caller has to be updated, because C# gives no alias for a renamed method. That covers all call sites in this file. It also covers the ProjectFileVer10 logging converters that work on _SLogSaveSetting, and the offset-based routine that casts (b + 94488) to _LOGGINGSAVEDATASTRUCT_13*. Inside SetLoggingSettingDataVer13 the calls are qualified as Module1.iv, and those need the new name too. Because Module1 is partial and spread across many files, I will search the whole project for iv(, iw(, it( and iu( references so that none are left behind. The compiler will catch any I miss. Around the save-data calls, some callers write BFormatSettingEnable and strSaveFileFormat separately, and those stay as they are.

For tests, a round trip fits best. Fill a LoggingSaveData, write it through SetLoggingSaveDataVer13 into a zeroed _LOGGINGSAVEDATASTRUCT_13, then read it back with GetLoggingSaveDataVer13 and check that the fields match. Also save and reload a project file for each affected format, and check that the save settings come back unchanged.